The calibration code is full of casts that do nothing. Examples are casting the picture box's integer width and height to float when the left operand is already a float, casting a mouse event's Point to PointF, and stepping the CameraView enum through int. In the sibling code, the hard-coded 8 for corner points per view also repeats a count that already has a name. This noise makes the scaling and click handling harder to read and review. The wanted cleanup leaves behaviour exactly as it is today.

In this form, fScale.X and fScale.Y come from dividing the first buffered image's width and height by Front_pictureBox's size. Each operand is cast to float explicitly. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast adds nothing and the result is the same. The four MouseUp handlers (Front, Right, Rear, Left) each cast e.Location to PointF before passing it to PictureMouseClick. System.Drawing defines an implicit conversion from Point to PointF, so plain assignment gives the same value.

I am dropping only the casts that are truly redundant. I keep the cast on the numerator, because without it the division of two ints would truncate to an integer ratio and the scale would be wrong. That is the single edge case worth guarding here. In the related file, cameraView gets the same treatment. C# allows adding an int to an enum and gets back the enum type, so cameraView + 1 replaces the round trip through int. I also swap the literal 8 for totalCornerPoints in the viewpoints array size and the Enumerable.Range call. The comment there says the 8 points per view match totalCornerPoints. For the array size this only compiles if totalCornerPoints is a compile-time constant, which I still need to check.

Nothing here should change at runtime. A test should check that fScale stays fractional for a non-divisible image and box size. It should also check that a click at a given pixel reaches PictureMouseClick with the same coordinates as before. Finally, it should check that the per-view loops still visit each CameraView in order.